GetFormatDateSent works out the weekday, month name, suffixed day and year from DeliveredDate, then ignores all of them and returns only "Sent On: MM/dd/yyyy". Its doc comment has to explain the unused values. I want the dead work gone so the method is easy to read, with identical output.

Today GetFormatDateSent builds day, month, dayOfMonth and year from DeliveredDate, including a DisplayWithSuffix call. None of them feeds into the returned string, which is only "Sent On: " followed by DeliveredDate in MM/dd/yyyy form. The summary comment currently has to warn readers that these parts are computed and then dropped, which points to the code being the problem. The neighbouring long-form formatter also stores its string.Format result in a local just to return it. I return the format expression directly in both places.

Another option is to make GetFormatDateSent actually use the long "Thu, June 20th, 2024" style, since the pieces are already there. That would change what users see, though, and the task is to keep the output the same. So I delete the unused locals and shorten the doc comment to describe only the MM/dd/yyyy result. A test should check that a fixed DeliveredDate gives exactly "Sent On: 06/20/2024", and that the long-form method's output does not change.